SelfInstaller spells out several install-layout names as literal strings. These are the install marker file, the launcher exe name, the Game subfolder for a moved client and the per-user uninstall registry key with its GUID. Some of them are repeated within the file, and the same names matter to other parts of the launcher. A typo or a rename in one place would silently break install detection or cleanup of old copies. I want each of these names defined once and shared, with no change to behaviour on disk or in the registry, so existing installs keep being recognised.

Right now SelfInstaller builds its paths from literals. "r2o.installed" is written in two places, once after a fresh install and once for the keep-in-place case. It is also checked during cleanup of the old folder and in the fallback that finds an existing install. "JalsaRen.Launcher.exe" appears in the cleanup, in the glob for update leftovers, in the check of the registry's InstallLocation, and in the fallback. The client move targets a literal "Game" folder. The uninstall key is a long verbatim registry path ending in a GUID and "_is1".

The problem is not a present bug but drift risk. Each of these names is a contract with something outside the method. The marker must match whatever other code reads it before refusing to delete a folder. The exe name must match what the self-updater swaps and stages. The uninstall key must match what the external installer writes. With copies scattered around, one edit can leave the copies disagreeing, and nothing would flag it until an install stops being detected or a cleanup pass deletes the wrong thing or misses its leftovers.

So I'll give each name a single home near the code that owns its meaning. The marker file, the game folder name and the uninstall key belong with InstallLocation, which already owns Normalize and the recommended-dir logic, so they become MarkerFile, GameDirName and UninstallKey there. The exe name belongs with the updater, since it is the updater's update files that the stale-file glob targets, so I'll use SelfUpdater.ExeName. I still need to check whether these members already exist or need adding. SelfUpdater lives in Services.Update, so SelfInstaller needs a using for that namespace. I'll avoid a private constants block inside SelfInstaller. That would only move the duplication, not remove it from the rest of the project.

The values have to stay byte-for-byte identical. If the marker name changed, every existing install would lose its marker and become a candidate for cleanup. If the GUID in the key drifted, FindExisting would stop seeing registry-based installs and fall back to the recommended dir only. The leftovers glob must still be the exe name followed by ".*", so the update files from the updater are still caught. "launcher.json" and "ui" stay as they are for now. They are cleanup targets with their own rules and not part of this contract.

Nearby I'll also do a small tidy-up in other files. UserSettings can import the Update namespace instead of spelling UpdateMirror fully. A few comments that still say "step 3" will be reworded, and short names like Sp and vm will get clearer ones. Redundant null-forgiving operators after IsNullOrWhiteSpace checks will go. None of that changes behaviour either.

A test should pin the shared values to their current literals: the marker file name, the exe name, "Game", and the full uninstall key path with its GUID. That way any accidental edit fails loudly. The existing behaviour around FindExisting should still hold. That means the registry location counts only when the exe exists there, the fallback requires both exe and marker, and cleanup returns early when the old folder carries a marker. Those tests should pass unchanged, which confirms the replacement is purely a rename of where the strings live.